When the link scan finds a dangerous link in an email's body, the incident log entry is often missing or names an attachment that had nothing to do with the hit. With the "remove attachment" option on and email deletion off, a clean attachment can even be stripped because of a bad link in the body. Body-link detections should be logged against the email itself, and clean attachments should be kept.

Once the attachment checks come back clean (bSuspectAttachment is False), the body is scanned for HTML links. On a hit, the logging still builds its text from GlobalVariables.attach.FileName. That global is whatever the attachment loop last left there. It is either Nothing, in which case the NullReferenceException is swallowed by the empty Catch and no incident is written, or it is the last clean attachment looked at, which then gets named in the log. In the GOptionDeleteAttachment branch the same stale reference probably decides which attachment gets removed, so a harmless file can go.

I'll clear GlobalVariables.attach as soon as the attachment checks pass. Any later hit is then clearly a body hit, and the code can test for Nothing. In the first branch, a Nothing attach logs folder, subject and ThreatFound without naming an attachment, and the old wording stays for a real attachment. For the delete-attachment path I'm adding an ElseIf ahead of the existing one. When attach is Nothing it only logs "Email in folder … with subject … , ThreatFound" and removes nothing, because there is no attachment to blame. Guarding each use separately would be messier than resetting the state at the one point where it stops meaning anything.

Tests should pin down two things. A quarantined link mail should log "subject : 'Download' , Malware found, email contains a dangerous/blocked link". With ScanHTMLLinks and DeleteAttachment on and DeleteEmail off, a mail with a bad link and a clean text attachment should keep that attachment and log the body hit. Several tests read today's log, so a shared helper for its path is worth adding to the harness.